After a full playthrough, returning to the start view and beginning a new game makes level-load handling run more than once. A destroyed LevelController is still subscribed to SceneManager.sceneLoaded, so it keeps receiving callbacks. A restarted game should behave exactly like a first one.

LevelController subscribes OnSceneLoaded to SceneManager.sceneLoaded in its startup method and never unsubscribes. This is deliberate while it lives, because StartNextLevel's later additive loads also need to reach OnSceneLoaded. The catch is that sceneLoaded is a static event. When the controller is torn down, for example on game over or a return to the start view, the delegate stays registered. On the next playthrough the stale handler fires together with the new controller's handler, and it may touch destroyed objects. GameController's SceneLoaded probably has the same problem and needs the same fix.

Unsubscribing in OnStart after the first level loads would break later levels. So I keep the subscription for the object's whole life and remove it in OnDestroy, the natural counterpart. A test should play through, restart, and assert that per-level side effects happen only the expected number of times. Counting the "Sound: ChurchBell" log entries after the second start would do that.